The ownership card view model exposes its data under names that don't say what they hold. TitleMark holds the store name, MainNavigationSource holds an install path or account name, and LevelLabel holds an install or demo state. Anyone binding to the card has to read the constructor to know what each one means. The properties should have descriptive names, and the card should look and behave exactly as it does now.

OwnershipViewModel takes a GameOwnership and the provider map. It fills Ownership and five other properties. TitleMark is the provider name, falling back to ProviderVisuals.FriendlyName. AccentShort is the short store name. AccentBrushSoft is the provider accent brush, with a "#7C5CFF" fallback. MainNavigationSource is the install path when the game is installed and the path is non-blank, otherwise the provider's account name or an empty string. LevelLabel is Demo, Installed or In Library. The names probably come from some other card layout, and they mislead: there is no navigation and no level here. I'll rename them to StoreName, StoreShortName, StoreBrush, LocationLabel and StateLabel, and keep every expression and fallback as it is. StoreShortName still derives from StoreName.

The risky part is the card builder in the GameDetails views. It binds by string (new Binding("TitleMark") and the others), and its doc comment says a missing property leaves that part blank instead of failing. So a rename the compiler accepts would silently blank the card. I need to update all five binding paths and the summary comment in that builder too. I also need to search for other string or XAML references to the old names. It would help to have a test that builds the card against this view model and checks that each TextBlock and the badge background resolve to non-empty values, because that would catch binding-path drift.